Warehouse staff cannot create an outbound order by hand for the JALROTOR customs flow. They need a manual order that records a destination warehouse and a vehicle number, optionally copied from an existing order. They also need to fill that order by scanning a pallet or carton ID, so the available stock under that ID becomes order lines and is allocated and picked immediately. Without this, transfers to another warehouse can't be started from the scanner. Any failure must leave no half-written order, lines, allocation or picks behind.

Today this service class only holds reporting queries such as the shipping operations daily report. It declares its own `_unity`, `_repo`, `_unitofWork` and `_whModel` fields. Nothing in it creates a shipping order, generates the execution-process rows an order needs, or turns scanned stock into order lines. I want to keep the new order logic beside the existing JALROTOR code without cramming everything into one file, so I'm making the class `partial`. Another part of the class probably already declares `_unity`, `_repo` and the warehouse config field. Declaring them twice would not compile, so they go from this part and only `_unitofWork` stays here. I still need to confirm that the other part initialises them.

Creating the order has three steps. First, resolve the owner, the user's default customer right and the owner's operation setting for the order type, with "10" as the default. Second, build a `ShippingOrderEditDTO` and map that one DTO onto `shipping_order`, `shipping_trade_partner`, `shipping_transport` and `shipping_udf`, so all four rows share the generated order id. Third, generate the process list and process header from the operation setting. Steps equal to `OrderStatus.New` start out complete, with begin and end dates set to now. If the setting has no steps, I throw, because an empty process list would leave the order unusable. All inserts go inside a ReadCommitted transaction. On error I reset the unit of work, roll back, and rethrow the original message. A failure during rollback is only logged, so it does not hide the real error.

Building the DTO has two paths. With a source order id, I copy from `v_shipping_list`, give the copy a fresh number, and set the vehicle and destination. Otherwise I fill type, origin (manual), status New, owner, dates, destination and customer fields. The destination id is taken from the second dot-separated segment of `descWhGid`, and an empty `descWhGid` is rejected up front. The new number is checked against existing orders, and a collision throws rather than silently retrying. The method returns the new number, not the id passed in.

For scanning, a pallet ID takes precedence over a carton ID. I query `vinventory` for that owner with available quantity above zero, and throw if nothing is found. Lines come from the existing `CreateShippingOrderDetail`, flagged "Y" for a pallet and "N" for a carton, and the header totals are increased by the new lines. I could write allocation and picking inline here. Instead I reuse `AllocationProcessor` and `PickProcessor`, resolved from `_unity`, with status checks ignored, and I pass the allocation's `PickDetails` straight to `ManualExceute`. That keeps the stock effects identical to the normal flow. It also means I must call `SaveChanges` before allocating, so the detail rows are persisted first.

`GetOnwer`, `GetUserCustomer` and `GetOptionSettting` are used as they are, and I need to check they are reachable from this class. The new code also needs the processor namespace and `UserContext` imports.

Tests should pin down the following:
- The returned order number is new, and the header and the three side tables carry the same id.
- "X.Y" yields destination "Y", and an empty destination throws.
- An empty operation setting throws, and the New step is created already complete.
- When both IDs are given, the pallet wins, and no stock throws the empty-stock error.
- The header totals grow by the sums of the new lines.
- A failure in allocation or picking rolls back the lines and the header change.